The GUI tests that answer Mono's message boxes are fragile. A message box is recognised by its form type alone, so a test can try to click "Yes" or "OK" while the box has no buttons yet, and the answer is lost. The code that recognises a message box, reads its text through reflection, and types a file name into the Save As dialog is also repeated in the logging tests. I want message boxes recognised only once they can be answered, and these steps written once so every test behaves the same way.

Right now AnswerMessageBox matches any form whose type name is "MessageBoxForm" and then calls Click with the button text. Mono's message box probably becomes visible before it has added its buttons, so the match can succeed too early and Click finds nothing to press. The logging tests have their own copy of the same type-name check for the box shown when there is no printer, so the fix has to reach them too. They also read the private "msgbox_text" field by hand, and in two places they repeat the Save As steps: find the plain drop-down ComboBox, set its text, click "Save".

I'll move the readiness condition into the predicate: a form counts as a message box only when its type name matches and its Controls already contain a Button. I prefer this to a retry or sleep inside Click, which would slow every click and hide real failures. Whether this waits for the buttons or just skips an early box depends on how WhenShown evaluates its predicate, and I still need to check that. The predicate becomes its own function, IsMessageBox, so the tests can pass it with AddressOf. Reading the text becomes MessageText, and the Save As steps become SaveAs(dialog, fileName). AnswerSaveFileDialog keeps its match on the "Save As" title and calls SaveAs, and the tests that nest a message-box answer inside the Save As handler call it directly.

Edge case: a message box with no buttons would never match, but Mono's boxes always have at least one. The logging tests should still pass. They should show that the expected answers are clicked, that the captured texts match, and that the nested flows still save the expected files.